Today nothing in the test suite checks that the shop API refuses a category update that makes a category its own parent. Accepting it would leave a cycle in the category tree. I want the API test to pin that a PUT setting a category's parent to itself fails with 400 Bad Request.

The API test first creates the "kaffee" category with a PUT to V1 + "categories/kaffee" and expects Created. Then it moves on to products. Nothing in it covers a bad parent assignment. In the operation tests, a matching check makes category.update fail when "geschirr" is given its own descendant "tee" as parent. The HTTP layer should reject the simplest self-loop the same way. Whether the API handler already rejects a parent equal to the category itself, or needs a guard, still needs a look.

I am putting the assertion right after the successful create, so "kaffee" exists and the only thing wrong is the parent. The request body sends only "parent":"kaffee" with no name. A 400 should then come from the cycle rule and not from the category being missing. The test should assert the status exactly, BadRequest and not just a failure, so the API contract stays fixed. It should also leave the category usable for the product PUT that follows.